The generated TALRETRA and fx binding classes name conversion types and whitespace rules inconsistently, for example DecimalDotNet, CT_Double, XS_STRING, CollapseWSRule and COLLAPSE. The attributes should all use the runtime's single naming scheme, so the bindings agree and double-valued text is read as a plain double.

This class stores its value in a double, `_primitiveValue`, but its `PrimitiveValueInfoAttribute` asks for `ConversionType.DecimalDotNet` and `WhitespaceRule.CollapseWSRule`. The doc comment repeats that it reads text through the DecimalDotNet conversion and then holds the result as a double. So the declared conversion does not match the field type. Across the other bindings the same idea appears under several spellings: String, CT_String, XS_STRING; CollapseWSRule, collapse, COLLAPSE, CollapseAndTrim; Uint16 for the ushort values. I am settling on `type_double`, `type_string` and `ui2` for conversions, and `Collapse` and `Preserve` for whitespace, since that is the scheme the other bindings are moving to.

Here I switch to `type_double` with `Collapse`. Every other argument stays as it is, including the -1 bounds and the empty facet strings. I also cut the comment down to say the text is read as a double after whitespace collapsing. The sibling files need the same renames, and the remaining files should probably be checked for leftover old names. A test should confirm that collapsed numeric text parses into the same double it did before, and that string values marked Preserve keep their inner whitespace.